The test suite for the warranty check screen covers typing a serial and pressing Check, but nothing covers the barcode/QR scan flow, the camera-permission refusal, or copying the shown serial. These are paths users hit daily on the phone: scanning labels in various formats, being denied camera access, and copying a serial to paste elsewhere. Add tests that drive these flows through the simulated phone and pin the visible behaviour, so regressions in serial parsing, alerts, or clipboard handling are caught.

The existing tests drive the app through a simulated phone built by Start with command strings like "tap btnWarranty" and "type txtSN ...", and check results via phone.Find, phone.Top, Text(phone, ...) and a captured output buffer where alerts are logged as "Alert Kind: Message [Buttons]". The scan, torch, camera permission and copy-to-clipboard paths have no coverage yet, though the harness appears to support "scan <code>" and a PHONE_PERMISSIONS environment variable; I should confirm how those are wired before relying on them.

For scanning I want one test that loops over representative label formats instead of three near-identical tests: a key/value label "SN:ABC123,MODEL:X" should yield ABC123, a multi-line label "Model\nXYZ789" should yield the last line XYZ789, and a plain "RAW1" passes through unchanged. After each scan the top page must be back on WarrantyCheck with txtSN filled, then I reopen the scanner. Tapping btnLight first should log something starting with "Torch: ", and closing the scanner via btnClose must return to WarrantyCheck without crashing. The escaping of the newline in the test string matters; I need the harness to deliver the intended characters.

For the refused camera, setting PHONE_PERMISSIONS to "denied" before Start should produce "Alert Error: Can't use Camera [OK]" and leave the user on WarrantyCheck. The environment variable probably leaks across tests, so reset handling deserves a look. For copy, I check HDD4TB0003, then retype txtSN as OTHER before tapping iCopy; the clipboard must hold the serial actually shown in the result, not the field contents, and "Alert Info: Copy SN successful! [OK]" must appear. That needs Xamarin.Essentials for Clipboard.